Containers in the host, and tab panels on the host form, obtain the WinForms control behind a menu item by looking up a property named "Control" at runtime. This lookup is fragile: renaming the property breaks it silently, and the compiler checks nothing. The host should get an item's control through a typed, compile-time path instead.

Today HostForm.ControlOf fetches the "Control" property by reflection, casts the value to Control, and returns it. The container's AddItem and RemoveItem use it, and so does HostForm.AddMenuItem. MenuItem<T> does expose Control, but it is typed as T, so a caller holding only an IMenuBaseItem cannot reach it without reflection. If the property is renamed, or an item lacks it, GetProperty gives null and the failure only appears at runtime as a NullReferenceException.

I'll add a small host-internal interface exposing the control as a plain Control. MenuItem<T> implements it by returning Control, and the call sites cast to it. I'm not putting this on IMenuBaseItem, because that belongs to the plug-in contract and shouldn't carry WinForms types. Making ControlOf generic wouldn't help either, since callers have only the base interface. An item the host didn't create now fails with an InvalidCastException, which is clearer. Once all callers move over, ControlOf can go. A test should add and remove items through a container and check that the control appears in, then leaves, Controls.